The About dialog of the history client's query control always shows the history client UI's own version, whichever application hosts it. Each hosting application should instead show its own product version and build details there, so users see the version of the program they actually run.

The HCAboutDialog constructor finds its version and build-date source from Assembly.GetExecutingAssembly().Location. That is always the UI assembly, so the "<AF version>, <product version>" text never reflects the host. The fix is to use Assembly.GetCallingAssembly(), which points at the assembly that constructed the dialog. I prefer this to adding a path or assembly parameter, because existing call sites keep working unchanged. One caveat is that GetCallingAssembly depends on the immediate caller. If the constructor were inlined, or reached through a helper or through reflection, the result could be wrong. I need to check how hosts create the dialog and decide whether the constructor needs a guard against inlining.

The existing AboutTests expectation, built from the UI assembly's version and informational version, no longer holds. In the test, the test assembly itself is the caller. So the product-version part should be pinned to FileVersionInfo.GetVersionInfo on the AboutTests assembly's location. The AF part should be the two-part version of the assembly that holds zalleDorGlobalFunctions. The using directive changes from System.Reflection to System.Diagnostics.